The regular feedback processor can be stopped with StopAsync and started again on the same instance. Nothing checks whether a second run behaves like the first. Leftover state from an earlier run could change how later notes are judged. A user replaying the same passage should get the same intonation feedback each time. This needs to be covered by a test so it cannot regress.

The existing tests in this class probably build a fresh RegularFeedbackProcessor for each scenario, feed it the Played input through a FakeMicrophone, and wait for OnProcessingDone. None of them reuses a processor after StopAsync. Any state that survives between runs therefore goes unnoticed. Examples would be buffered samples, a note index, or timing offsets from the previous DefaultTimer. I have not confirmed that such state exists. I still need to look at how Start and StopAsync reset things. The cheapest guard is a test that states the expectation directly.

The test should create one processor with `await using`. It then runs the same playing twice. Each run uses a fresh feedback dictionary and a fresh TaskCompletionSource. Handlers are attached before Start and detached after StopAsync, so the second run's results are not mixed with the first's. From each run the test collects the FeedbackCategory of the IntonationFeedback for note indices 1 through 4, then asserts that the two arrays are equal. Comparing one run against the other avoids hardcoding categories that other tests already cover. What the test must pin down is that restarting gives the same judgement. If it fails, the processor's restart path needs fixing.